The player movement script keeps its timers in fields named timer1 through timer5, plus a misspelled timergunswitchtiemr. To learn what each one does you have to trace every place it is read and written across long, duplicated Update blocks. The comments refer to these names too, which makes them hard to follow. I want every timer in this script to be named for what it measures, with the comments to match, so the stamina, regeneration, contact-damage, ghost-trail and weapon-switch logic can be read and changed safely. Gameplay timing must stay exactly as it is.

Here is what each field does today. timer1 builds up while nearenemy is set and god mode is off. Once it reaches 0.02 it takes 2 health and resets. timer2 counts toward 0.5 while the player sprints before stamina is drained. timer3 is cleared while sprinting and otherwise counts to 1 before stamina goes up by 0.2. timer4 counts past 0.2 and then spawns a playerghost clone. timer5 starts at 3, is set to 3 on enemy contact and to 0 when contact ends. In the regen scenes it counts down while it is above 0.5, and the regeneration coroutine stops once it is above 1. So it is really a delay before regeneration, not a generic timer. timergunswitchtiemr is the 0.2 second gamepad cooldown for switching weapons with X.

The problem is only readability. The numbers say nothing, and the sprint and stamina logic appears twice, once for each goto label, notrunningtimerresettozero and notrunningtimerresettozero2. Each copy uses timer2, timer3 and timer4 in the same way. The comments explain things like "timer5 is set to 3 on contact", but that still forces the reader to map numbers to meanings in their head. I want the names to carry that meaning: a contact-damage timer, separate drain and regen timers for stamina, a ghost timer, a regen delay, and the weapon-switch timer spelled correctly.

The code invites bigger cleanups, such as merging the two duplicated sprint blocks, removing the gotos, or wrapping the timers in a small helper type. I am not doing any of that here. Those changes touch control flow, and the timing details are easy to break by accident. One example is that the stamina drain jumps past regeneration for that frame after staminaregen has been reset. A pure rename keeps every comparison, increment and reset exactly as it is. That makes it easy to review and sets up a later restructuring. timer6 stays as it is for now, because its purpose needs its own look before I choose a name.

Edge cases to watch are mostly about Unity and initial values. These fields are private, either explicitly or by default, and none of them carry a serialization attribute. Renaming them should not lose Inspector data or break other scripts, but I will check for any reflection or string-based access to be sure. The initializers have to stay: the regen delay starts at 3f and the weapon-switch timer at 0.2f. The first one delays the first regeneration after a load, and the second blocks weapon switching in the first 0.2 seconds. The public fields and static nearenemy keep their names, because other code may depend on them.

Beyond this script, the sibling scripts have the same numbered-timer habit, and I will rename those the same way. That includes the mystery box cooldown and preview counter, the newspaper flash and close timers, and the AI give-up and ghost timers. Using the same name, such as ghosttimer, for the same idea across scripts helps when reading them side by side. Every comment that mentions an old name, in this file and the others, has to be updated so nothing points at a field that no longer exists.

For verification, the project must compile with no remaining references to the old names. Behaviour should be checked against the thresholds in the code. Sprinting should drain stamina on the 0.5 second cadence and show ghosts about every 0.2 seconds. Regeneration should resume about 2.5 seconds after the last hit, and right away once contact ends. Contact damage should still be 2 health per tick when god mode is off. Holding gamepad X should switch weapons no more often than every 0.2 seconds.